LabourPayAllocationStatus in the Brinofen labour business objects is an empty enum, so code has nothing to hold a pay allocation status record read from the database. It should be a real record type with its process time, id, entity id and status text. Data access code can then load these rows into typed objects, as other business objects now do.

Right now LabourPayAllocationStatus is declared as an empty Enum. It carries no members and can't hold data. The rows it should stand for have ProcessTime, LabourPayAllocationStatusId, EntityId and PayAllocationStatus columns. I'm turning it into a class with those four properties, a parameterless constructor, and a constructor that reads an IDataReader through MxDataUtility.TryGetValueFromReader, with Nothing as the fallback. That means importing MMS.Utilities. This matches the pattern I'm using for ImportMapSourceInstance, Employee and the others, so loaders stay uniform.

One caveat: passing Nothing as the default for Long or DateTime gives zero or DateTime.MinValue, not null. A missing column therefore looks like a zero id. Any existing reference to LabourPayAllocationStatus as an enum type probably breaks and needs a check. A test should build a reader with the four columns and confirm each property maps correctly. It should also confirm that absent columns fall back to the type defaults.